On Windows machines set to a locale that uses a comma as the decimal separator, the console misreads the DSP left and right volume values. This happens both at startup and when a changed value comes in while running. The volumes are stored as culture-neutral numbers like "-12.5". A point-decimal value can come back as a different number or fail to parse, so the volume sliders show the wrong level or the window fails to load. Volume values should be read the same way on every machine, whatever the user's regional settings.

In RibbonWindowLoaded, the left and right volumes are read from the property store with a plain Double.Parse, so they are parsed in the current culture. The comment above says as much. The property-changed handler does the same for incoming DSPLeftVol and DSPRightVol values. Under a culture where "." is a group separator or has no meaning, a stored "-12.5" either parses to a different number or throws. The slider then gets a wrong value, and because setting volLeft.Value raises VolLeftValueChanged, that wrong value is written straight back to the store.

The fix is to pin all four volume parses to CultureInfo.InvariantCulture and update the comment to match. The mute flags parse with Boolean.Parse and are not culture-dependent, so they stay as they are. The txtLeft and txtRight Setup calls with the "0.#" format are display only. I am leaving them in the user's culture, since showing a comma there is arguably right.

The parse side is only half of the round trip. VolLeftValueChanged and the timer-driven delayed write probably format the rounded double back to a string. If they use the default ToString, the store gets "-12,5" on such machines and the invariant parse misreads it. I still need to look at those writers and make them format invariantly too. Values already saved with a comma are a migration concern worth noting.

A test should run under a comma-decimal culture such as de-DE. It should store "-12.5" for both volumes, load the window, and assert the sliders read -12.5. It should then raise a property change with "3.5" and check the slider and the value written back.